Sign-in log search has two problems. Sorting by client type, ascending or descending, actually orders the results by IP address, so the list comes back in the wrong order. Listing sign-in logs also fails when the search has no filter criteria set, for example when someone wants every log. Client-type sorting should order by client type, and an unfiltered search should simply return all sign-in logs.

In the ordering switch on `searchInfo.Order.Value`, the `SignInLogOrder.ClientType` case calls `OrderBy(x => x.Ip)` in both the `Desc` and `Asc` branches. That looks like a copy-paste slip from a neighbouring case. Three of the other cases (`Account`, `SignInResult`, `SignInTime`) each sort by their own property, so the fix is to point both `ClientType` branches at `x.ClientType`. I need to change both directions together, or ascending and descending would end up sorting by different columns.

The second problem is in the method that builds a criterion with `GetICriterionBySignInLogSearchInfo(searchInfo)` and then calls `sesssion.QueryOver<SignInLogModel>().Where(critertion)`. That helper probably returns null when the search info has no conditions, and passing a null criterion to `Where` probably fails inside NHibernate instead of meaning "no filter". I could change the helper to return an always-true criterion, but other callers may depend on its null result. Guarding at the call site is local and clear: when the criterion is null, use the bare `QueryOver<SignInLogModel>()`, otherwise apply `Where`. The later `if (query != null)` check and the list conversion stay as they are. Other callers of the helper probably deserve a look for the same null handling.

Tests should cover three things. First, sorting by `ClientType` in both directions gives client-type order and not IP order. Second, a search with empty criteria returns all sign-in logs without throwing. Third, a search with criteria still filters as before.